Order-payment renegotiation and other operator permission checks are identified inconsistently: different screens ask for the same authorization under different action and access names, so one permission can behave differently depending on where it is triggered. Every check for the same authorization should use one consistent identifier, so that configuring an operator's permission works the same everywhere.

In this method a switch on tipoAcaoOperador returns true straight away for CancelarVenda and CancelarPedido. Item-level actions such as CancelarItem, CancelarAcrescimoItem, CancelarDesconto and ExclusaoItem fall into a branch where, if AlterLancFinPedido is 1, ExibeTelaPermissaoOperador is asked for FechaCupomRenegocPgto. The payment forms ask for the same renegotiation under other names, RENEGOCIAR_PAG_PEDIDO and RenegociarFormas. Three names for one authorization is the cause of the inconsistency. I will use permite_renegociar_pedido for all of them, and rename the two cancellation actions here to Cancelamento_cupom_fiscal and Cancelamento_item, in line with the naming used elsewhere, such as permite_aplica_desconto and permite_libera_cliente. The enum definitions, and any other users of the old names, probably need the same renames, and that still needs checking.

One side effect matters. The prompt text is built with Enum.GetName, so renaming a member changes what the operator reads, for example "Cancelamento_item: Renegociar pagamento do pedido". The switch grouping itself does not change. A test should pin down two things: the renegotiation prompt asks for permite_renegociar_pedido, and Cancelamento_cupom_fiscal still returns true without any prompt.